Firing the player's gun never ejects a shell casing. The casing prefab and its drop sound and dust already exist, but nothing in the game spawns them. Shooting a barrel also does nothing, so a barrel can only be set off by other means. Each shot should eject a casing from the gun model, and a barrel that the shot hits should explode. Both make firing feel responsive.

Today `Gun` raycasts from the screen centre. On a hit it stores the point and the object as the bullet's target, spawns the bullet with its damage, and plays the fire sound. Nothing ejects a casing, and the hit object is only passed to the bullet mover. To eject casings I add a public `shell` prefab field and instantiate it at `gun_model`'s position and rotation right after the bullet is set up. For barrels, I send the hit object an `explode_barrel` message in the raycast branch, with DontRequireReceiver so that soldiers, ground and vehicles stay unaffected. I chose this over adding barrel logic to the bullet mover: the barrel's own `on_barrel_explode` probably already handles that message, and this keeps the gun unaware of barrel types.

The scene setup has to assign `gun.shell`. It also needs to place the sniper model low and to the right, so casings drop clear of the player's collider. The barrel needs a BoxCollider, or the raycast can never hit it. Tests should fire and check several things: a shell clone appears, a shell_drop sound and dust follow, and the shell is later gone. Aiming at the barrel and holding fire should produce the barrel_blast sound.